The admin console tests start the repository server under mono and shut it down by closing its standard input. If the server does not exit when its input ends, disposing the fixture waits forever and the suite hangs. Teardown should always end the server promptly.

Right now the fixture starts "mono VRSRepositoryServer.exe" from ConsoleEnvironment.Bin with UseShellExecute off and RedirectStandardInput on. It sets VRS_REPOSITORY_FOLDER and VRS_SERVICE_TABLE for the child. Dispose closes m_server.StandardInput and then calls WaitForExit with no timeout. That only works if the server treats end of input as a request to shut down. If it ignores stdin, or is blocked somewhere else, the test run hangs in teardown with nothing to show why.

I'd rather not depend on that contract at all, so Dispose will call m_server.Kill() before WaitForExit. Nothing writes to stdin any more, so RedirectStandardInput goes too. Killing skips the server's own cleanup. That should be acceptable because the repository folder belongs to the test, though I still need to check whether anything expects a clean shutdown. Kill can throw if the process has already exited. A test should confirm that disposing the fixture returns promptly.